When the stage select screen enters its start-wait state, the banners for the displayed chapter are found by scanning the banner data twice: once to count them and once to record their indices. The collection should happen in one clean pass, giving the same banner indices, in the same order, as today.

In the START_WAIT case, the code loops over QuestSelectParam.bannerData and counts the entries whose ChapterID matches select_param.DispChapterStage. It then allocates a fresh int array of that size and loops again to fill it with the matching indices. That duplicates the match condition, so the two loops could drift apart. It also allocates a new array every time the state is entered. I am replacing the field with a growable List<int> that is created once when it is declared. The state clears it, then appends each matching index inside the existing counting loop, so a single pass fills it.

Any code that reads banner_index_ as an array, using .Length or passing it somewhere that expects int[], needs a look, because a list uses Count. Indexing with [] still works. banner_max_num is kept, so its later uses should be unaffected. A test should check that re-entering START_WAIT does not add duplicate entries, that the indices and their order match the old behaviour, and that a chapter with no banners leaves the collection empty.